When an invoice item is taxed under ICMS CST 53, the XML written for it under ICMS53 does not follow the layout. The element carries the ICMS51 fields, not the single-phase fields such as qBCMono, so the document does not match the schema. The ICMS53 group should come out with its own fields and order.

In the ICMS group model, the property serialized under the ICMS53 element name is typed as NotaItemImpostoICMS51Model. The doc comment even says it is written as ICMS53 whatever class fills it. The element name is right, but the children and their order come from the CST 51 shape. A caller cannot set the monophasic quantity or the own-ICMS-due value that CST 53 needs. The fix is to retype the property to NotaItemImpostoICMS53Model and drop the misleading comment. Renaming elements inside the 51 class would break CST 51.

Anything that builds an ICMS53 from a 51 model will stop compiling, so those callers need a look and probably need to be moved to the new type. I will also check that ICMS53 keeps its place between ICMS51 and ICMS60 in the property order. A test should set ICMS53 with CodigoSituacaoTributaria "53" and QuantidadeTributada "10.0000", then assert that det/imposto/ICMS/ICMS53/qBCMono reads "10.0000".